The line placer has no live test showing that, in destructive mode, a straight line ends on the second block the player clicks and converts it. Without that, an off-by-one that stops one tile short of the end block could go unnoticed. Add coverage for it.

The neighbouring live tests follow one pattern. They place clay with Clay, give the tool with Take, click with Use, and check tiles with Expect. Nothing yet covers the line placer's endpoint. I need a spot where both endpoints sit on the same ground height, so I pick an x offset from -9 upward where Ground at x and at x+3 share a Y. That keeps the line straight and level. The start is a clay block. The end is a dirt block three tiles along. Destructive mode is on and supported mode is off, so the placer is allowed to replace the dirt. After two Use calls, the end block must read as ClayTile.

Settings persist across live tests, so I reset destructive to false in a finally block. A failing assertion then won't leak into other tests. I take two line placer items, probably one per click. That is worth checking against how Use consumes items. The test only pins down the end block, not the tiles in between.